On this form, overrides saved through the scratch pad use the record being edited as their parent id. The undo-override handler looks them up by the fifth '#'-separated part of the control's tag instead. When the two ids differ, an override cannot be found to undo, and tags with fewer than five parts fail outright. Undo should find the same override the scratch pad created.

Right now the scratch pad path builds its parent id from mintRecordID, and a comment there even points out that it differs from the fifth tag part the undo handler reads. The undo path splits the tag on '#' and uses strArrTagVal[4] as parent_id when it queries nd_override by table_name, field_name and parent_id. So undo only matches when the tag's fifth part happens to equal the record id. Tags with just four parts, which is all the scratch pad path reads, would probably make the index throw.

I'll make undo use mintRecordID.ToString() as well, so both paths key on the same id. I prefer this to changing the scratch pad to read the tag, because the record being edited is the id that matters and it drops the five-part requirement. Both comments need rewording to say the two paths share the id. Tag parts 3 and 4 still give the table and field. A test should save an override through the scratch pad and then confirm undo finds it, including for a tag with only four parts.